When a relation is moved from an older child version to the newest one, the old relation is deleted first. If creating the new relation then fails, the child ends up with no relation to this parent at all. The old relation should stay in place until the new one has been created, so a failed move never loses the link.

In the relation-copy routine, when `DeleteOldRelation` is set, `DeleteInstanceRelation(ExistingPdmRel.InternalItem, false)` runs before `mainClass` is fetched and before the new relation is created on this parent or on a new generation. The caller's comment even admits that a failed creation leaves the child with no relation to this parent. The cause is simply the ordering. Rolling back by recreating the old relation after a failure would be more code and could itself fail. So I'll move the delete into the existing `DeleteOldRelation` block after creation, just before the "Moved relation from … to …" information message. That block only runs once creation has got that far, so the old relation survives any earlier failure.

The reverse case needs thought. If the delete fails after the new relation exists, both relations briefly coexist. I want that reported as a warning, not as an abort that throws away the new relation. The existing comment calls the second argument `ignoreError`, but I need to check what that parameter of `DeleteInstanceRelation` really controls and how it reports a failed delete, and then label it correctly. The comment in the caller describing the old order must go. Tests should cover three cases. A forced creation failure keeps the old relation. A normal move leaves only the new relation and shows the message. A forced delete failure keeps the new relation and gives a warning.